Paging through a filtered list of Pal_PListDown records gives wrong pages. When a filter is applied, page 2 and later pages skip rows or come back empty, because the page boundary is worked out from the whole table rather than from the filtered rows. Each page should contain the next pageSize rows that match the filter, in descending ID order.

The paged query takes TOP pageSize rows from Pal_PListDown under the caller's where clause. It keeps only rows whose ID is at most the minimum ID of an inner subquery, and that subquery takes TOP (pageSize*(pageIndex-1)+1) IDs in descending order. The inner subquery ignores the where clause, so it counts every row in the table. When the filter drops rows, the cutoff ID lands in the wrong place, and matching rows get skipped or repeated across pages. The fix is to apply the same {1} where fragment inside the inner SELECT as well, so both the cutoff and the outer selection work over the same set. The comment already requires where to be non-empty and to start with Where, so putting it before ORDER BY in the subquery is valid SQL.

I keep this TOP/MIN approach rather than rewriting the paging, because the sibling queries on Pal_MListDown, Pal_ListUpload and Pal_MEditorListUpload use the same pattern and need the same correction. A test should filter out some rows and check that pages 1 and 2 hold consecutive matching IDs with no gaps or overlaps.